Completing a purchase in the market code can crash when no completion callback is registered for goods or subscriptions. The analytics step for a purchase also builds a JSON summary it never uses, and that step can fail when goods data or its reward list is missing. Purchases should finish cleanly and still report analytics, whether or not a listener is attached.

In the purchase-processing path, when a purchased product id matches an awaited goods or subscription `MarketUid`, or when the fallback `predicateUid` lookup finds one, the code calls `_onCompleteGoods.Invoke` or `_onCompleteSubscribtion.Invoke` directly. Other callbacks such as `_onReturn` are already called with `?.`, so if nobody has subscribed to the completion callbacks, a null reference is thrown. That happens before the uid is removed from the awaiting collection and before `PurchaseProcessingResult.Complete` is returned. Making these three calls null-conditional matches the existing style and lets the rest of the flow run as before.

In `SendAnalytics`, the first step is to fetch `goods` through `_goods.Get(uid.Uid)`. It then builds `jsontext` by indexing `goods.Reward[0]` and formatting the localized price. `jsontext` appears to be unused, since the AppsFlyer dictionary is built separately, though I still need to confirm that nothing further down reads it. These lines can also throw when goods are missing or the reward list is empty. Subscriptions in particular may not be registered in `_goods`. Removing both lines is cleaner than guarding them. The reporting code that follows should be checked for any other use of `goods`. A test should complete a goods purchase and a subscription purchase with no listeners registered, and should check that the result is Complete and analytics still run.